Several test classes each carry their own private copy of the same helpers: one that opens a form, and one that types prices into TxtPrix and presses BtnAjouter. The shared test driver should offer both once, so that every price-list and GCD test uses the same steps and stays in step as forms change.

Right now FormDriver offers Find, Box, Press, Type and similar extension methods, but opening a form is not among them. PgcdTests has a private generic Open<T>() that news up a form and shows it. TestAchat3Tests, TestAchatH5Tests and TestAchatH7Tests each have a private Open(params string[]) that does the same for one concrete form and then sets TxtPrix and presses BtnAjouter for every price. The opening lines appear four times over, and the price loop three times. I plan to move a generic Open<T>() with the new() constraint into FormDriver, and separate the price adding into an extension method constrained to Form that returns the same T. Then calls can chain, as in Open<Form1>().AddPrices(...), and a test can add prices after some other step. EffacerSelection needs exactly that: it presses a button on the empty form before adding prices.

I'm keeping the two steps separate and not adding a prices overload to Open, because the GCD forms have no price box. Passing no prices should just leave the list alone. While I'm in Type, I'll have it use Box(box) and not Find<TextBox> directly, which probably resolves the same way, but that still needs a check. Each caller then drops its local helper. A test should confirm that the chained form keeps its concrete type, and that prices added after an earlier press still show up in ListPrix.